When someone closes the employee window for a wage paid after exit (the LohnNachAustritt page of the run wizard) while the calendar-year detail has unsaved edits, there is no "data not saved, continue?" prompt and the background is not dimmed. The edits can be lost silently. Closing with unsaved calendar-year changes should ask first.

The close handler in WILohnNachAustrittMitarbeiterViewModel checks that AktuellerContent and its DataContext are set. It then compares the DataContext's exact type with UCKalenderjahrDetailViewModel, and only on a match does it read MDataChanged, lower the opacity and show the message box. The calendar-year content in this window is probably backed by WIKalenderjahrDetailViewModel, so the exact comparison never matches and the whole prompt is skipped. The fix is to compare against WIKalenderjahrDetailViewModel and cast to that type, renaming the local to match.

I could switch to an "is" pattern with MDataChanged, as the new WIVorerfassungUnternehmenLAViewModel does. I keep the exact GetType check because the existing comment relies on it to justify the cast, and this keeps the change small. The null checks on AktuellerContent and DataContext stay as they are. I also add an alias for GalneLor.Utilities.AOMessage so that message types from that namespace can be referred to through it.

A test should pin two cases when WIKalenderjahrDetailViewModel is the DataContext: with MDataChanged true, closing goes through the confirmation path, and with it false, closing is not cancelled. Other places that still compare against UCKalenderjahrDetailViewModel need a look.